MoneyAdderOnDeathAspect is declared in two files that disagree: one derives from BaseNetworkAspect, the other from BaseMonsterAspect, and both define Release. The project cannot build this way. It needs to be one coherent aspect that still pays the killer when a monster or tower dies.

This file declares MoneyAdderOnDeathAspect as a plain class on BaseNetworkAspect, with the NetworkAspectProcessor attribute for Unit and Tower and its own Release. The other declaration derives from BaseMonsterAspect and holds MoneysCount and the config. That base subscribes to the owner's IDeathAspect in StartAspect and calls OnDeathServer with the killer only when NetworkServer.active. Two non-partial declarations with different bases cannot coexist. AddWaterLossModificatorAspect has the same clash, with BaseAspect against BaseMonsterAspect.

I could merge everything into one file, but the split between network plumbing and game logic is worth keeping. So I mark both declarations partial and give them the same base, BaseMonsterAspect, so the death hook is inherited. Release must exist only once. I keep this file's Release and drop the empty one in the logic part. I do the same for AddWaterLossModificatorAspect, and its doc comment can no longer call it "not a network aspect". IMoneyAdderOnDeath now sits directly in the Monsters namespace, so the Monsters.Network using is probably dead and can go. BaseMonsterAspect clears its subscription after the first death, and a null IDeathAspect is tolerated. A test should check that money is granted once, only on the server, and that a null killer is handled.